When the label service answers with a PDF, the label call returns the bytes decoded as UTF-8 text. That corrupts the binary content, so no usable label can be printed. The caller should get a path to an intact PDF file in place of the link it normally receives.

At present, when the Content-Type header is "application/pdf" or "application/pdf;charset=UTF-8", the code returns Encoding.UTF8.GetString(result). PDF bytes are not valid UTF-8, and sequences like 0xE2 0xE3 or a lone 0xFF become replacement characters. The original bytes cannot be recovered from the string. Every other answer is parsed as JSON and yields a link, so callers expect a string that points somewhere. The fix is to write the raw bytes to a file in Path.GetTempPath() with a Guid-based ".pdf" name and return that path. I could return the bytes directly or re-encode them as Latin-1 or base64, but either would change what the method's string means. A file path keeps the string as a reference, which fits how the link is used. The file needs System.IO. Cleaning up the file is left to the caller.

A test should serve a JSON answer first and then a PDF whose bytes include values above 0x7F and a 0x00. It should then assert that File.ReadAllBytes on the returned path equals those bytes exactly, and delete the file afterwards. LocalServer appends a charset to every content type, so the test uses a plain HttpListener to serve "application/pdf" as is.